The program tests have a few tidiness problems. SetVFPoints carries two summary comments, one of which actually describes ReadIni, so ReadIni has no documentation of its own. SetManualCurve also writes its voltage/frequency points through a separate helper call for each point rather than handing them over together. I want the comments attached to the right helpers and the points written in one go, with the test's meaning unchanged.

SetVFPoints takes a GPU index and a params array of alternating names and values, and writes them as registry values that are flushed so the program sees them. SetManualCurve calls it inside a loop over points 39 up to, but not including, 66, passing one name/value pair each time. That works, but it ignores that the helper already accepts many pairs. Each call probably repeats the key open and flush, so 27 separate writes happen where one would do. I'll build the whole pair list up front with Enumerable.Range(39, 27), which covers the same 39 through 65. SelectMany turns each point into its name, point.ToString(), followed by its value, (point * 2).ToString(), so the name/value ordering the helper expects stays intact. I keep the fully qualified System.Linq calls to match the file's existing style rather than adding a using. The assertions after Run("1_s_m") don't change, and the test should still pin down the same manual curve result.

Separately, the "Reads an INI file" summary sits directly above SetVFPoints' own summary, leaving two summaries on one method. It belongs on ReadIni, so I'll move it there. I'll also drop the stray blank line after the class's opening brace. Nothing else in the project depends on these comments.